The precompiled protobuf serializer for the guild war group message still refers to the old `ProtoCmd.WarGroupState` members: `W_UNDEFINED`, `W_CLOSED`, `W_SIGNUP`, `W_READY` and `W_FIGHT`. The protocol definitions have been regenerated and the enum now has different member names, so this serializer no longer matches the enum it handles. The project needs it to build again against the current enum. The bytes on the wire must stay unchanged: numbers 0 through 4 in field 1, with the empty state left out. Clients and servers built from the same protocol should then agree on every war group state.

Right now the writer reads `self.state` and skips field 1 when the value equals `W_UNDEFINED`. Otherwise it writes a varint header and switches over the five named members, writing 0 through 4 explicitly. Any other value goes to `ThrowEnumException`. The reader does the reverse: wire numbers 0 to 4 map back to those members, and any other number throws. The logic is sound. What broke is the names. The regenerated `ProtoCmd.WarGroupState` now exposes `WarGroupState_NULL`, `WarGroupState_Ready`, `WarGroupState_Fight`, `WarGroupState_Reward` and `WarGroupState_Destory`. The `Destory` spelling is unclear, but it is how the member is named, so I have to use it as is.

I could replace the explicit switch with a cast of the enum to int. I am keeping the per-member switch instead. It keeps the wire numbers fixed no matter how the C# enum is ordered, and an unexpected value still fails loudly instead of sending a meaningless number. So the fix is a straight rename that keeps numbers 0 through 4 in the same positions. The new names map by position: 0 is NULL, 1 Ready, 2 Fight, 3 Reward, 4 Destory. This changes what numbers 1 to 4 mean compared with the old names, since 1 was "closed" and 3 was "ready". I still want to confirm against the protocol definition that these numbers really are the new enum's values. The other serializer for this message already uses `WarGroupState_Ready` and `WarGroupState_Reward` at 1 and 3, which suggests the ordering is consistent.

The skip condition matters as an edge case. It must compare against the zero member, which is now `WarGroupState_NULL`, so a default state still produces no field 1 and the reader keeps its default. Unknown numbers such as 5 must keep throwing on read rather than being kept as extension data. Other serializer partials probably need the same kind of renames for enums regenerated at the same time: `ChangeGuildStrInfoGuildClientCmd.Type`, `RankGuildType`, `ResourceStatus`, `SuspendType`, and the other `WarGroupState` serializer. I will check that every reference to an old member name is gone so the project builds.

A test should round-trip each of the five states and assert the exact wire number written for each. It should also assert that `WarGroupState_NULL` writes no field 1 and reads back as the default, and that reading field 1 with the value 5 throws the enum exception.